Unit unlocks are wrong when power climbs past several thresholds at once. Right now only the highest tier reached unlocks in that frame. A player whose power jumps to 1200 gets index 6 but not indices 1 through 5. Every tier at or below the current power level should unlock together, so that lower units are never skipped when power rises quickly.

In UnlockItems, power is checked against the thresholds 1000, 500, 400, 300, 200 and 100 in an if/else-if chain that runs from highest to lowest. Only the first matching branch calls UnlockItem, so each frame unlocks at most one tier. If power skips past intermediate thresholds between frames, for example by going from below 100 straight to 1200, indices 1 to 5 are never unlocked. That holds unless some other path sets them, and probably nothing does. The fix is to make each threshold an independent if, so that every tier whose threshold is exceeded unlocks in the same frame.

I could restructure this as a loop over a threshold table. Keeping the explicit branches is the smaller change, though, and it keeps the per-tier comments. Those comments need rewording from ranges like "501 to 1000" to "above 500". UnlockItem will now be called repeatedly for already-unlocked indices every frame, so it needs to be idempotent. I should check that it does not re-trigger effects or sounds on each call. Boundaries stay strict: exactly 100 unlocks nothing, and index 0 is still left to UiManager above 200. A test should set power to 1200 and assert that indices 1 to 6 are all unlocked. It should also check that 101 unlocks only index 1 and that 100 unlocks nothing.